The UI and service tests are flaky on a busy or slow machine. Each test that polls for an outcome passes its own timeout to TestEnvironment.Until: 3000, 5000 or 10000 ms, picked case by case. A loaded CI agent can go past those limits, and then a correct build fails at random. I want the polling waits to follow one shared, generous policy instead of per-call guesses. Tests should fail only when the expected state really never arrives.

Right now the lighting tests call TestEnvironment.Until with an explicit timeout on every wait. The preview colour checks for the wave and the solid use 5000. The hardware preset mode checks after switching to Cycle or Breathing, and after turning the lights back on, use 3000. Other suites choose their own numbers: 10000 for navigation, update and the audio Find helper, 3000 for the audio balance and distance checks, 5000 for the mic gain. These values are probably rough guesses at how long rendering or a write to the hub takes. Under load the guesses are too tight, and each one has to be tuned by hand.

I'll drop the per-call argument and let Until fall back on its default. That needs a look in TestEnvironment, because the default has to be long enough for the slowest of these cases, and it has to stay a bound so a real hang still fails. Another option is to raise each number at its call site, but that keeps the scattered tuning and the same drift. The waits return as soon as the condition holds, so a longer ceiling costs nothing when a test passes.

I'll do the same sweep in the other suites. Two related spots need their own fixes. The IPC connect in the keys test and in the IPC client test gives each port 10 ms, so I'll retry it up to 500 times. In the update test, the page has to be active before the check command runs, so I'll wait for general.IsActive first. The assertions themselves stay the same. The wave must still show red on top, the solid colour must show once the wave's opacity is 0, and the mode sent to the hub must reach ColorCycle and then Breath.